Exported CAN logs do not match what other tools expect. Channels are numbered from 0 in memory, but ASC and BLF files number them from 1. For a CAN FD frame the DLC is a code, not a byte count: 12 means 24 bytes. An exported ASC line should carry both the code and the real length, and importing the file back must give the same frames. Separately, saving the frames of a finished run through the record settings dialog (path plus BLF format) should write a file that imports cleanly and report "Success to record file".

The export test enqueues four frames, exports them to ASC, BLF and ASC, and re-imports them. It compares `Describe` strings with the original buffer. That round trip cannot catch an error that the exporter and importer share. If both write and read channel 0 as 0, or both treat the CAN FD DLC as a byte count, the test passes even though another tool reading the file sees the wrong channel or length. The test also builds the CAN FD frame with `DLC = 24`. That matches the byte count, not the DLC code, while the rest of the app now keeps the code: the communication test expects 12 for a 24-byte frame after Bus Statistics has counted it. I change the fixture to `DLC = 12` with 24 data bytes so it reflects what the device actually delivers.

To pin down the on-disk format rather than the round trip, I add two direct checks. For ASC, a line of the first file must contain "CANFD   2" and " c 24 ". That means the model's channel 1 is written as 2, the DLC code appears in hex, and the real length of 24 follows it. For BLF I don't want a full parser in the test, so a small helper `FirstBlfObject` does the minimum. It skips the 144-byte file header and the 32-byte header of the first log container. It then skips the two-byte zlib header and inflates the rest with `DeflateStream`. The first object is the standard CAN message. The 32-byte object header comes before its channel field, so a UInt16 at offset 32 must be 1 for the model's channel 0.

One assumption in the helper: the first container holds the first object whole and uses zlib. I think that holds for four small frames, but if the writer ever stores containers uncompressed, this helper is where the test will break.

The exporter has to add 1 to the channel for both formats. The importer has to subtract 1, or the final buffer comparison fails. The ASC writer must put out the DLC code and derive the byte length from it. It should not copy `DLC` into both fields or write the data array's length as the code. The BLF writer probably needs the same care with the DLC and the data length.

The second new test covers recording. It presses Start (`btnHome11`), pumps, and presses Stop (`btnHome13`). It then opens the record settings (`barRecordSetting`), fills `txtFilePath` with a BLF path, selects "BLF" in `cboFormat`, and presses `btnOK`. It expects the last log message to be "Success to record file", and the file to import back into the same frames as the main `Buffer`.

One edge case matters here. The frames that Start sends itself carry 64 bytes of data past their DLC, but a file keeps only the DLC bytes. So the comparison drops the last space-separated field of each `Describe` string, which I expect is the data. Everything else still has to match, including type, timestamp, channel, id and DLC. If recording drops frames, the test will catch it.

`using DevExpress.XtraBars` is needed for `BarButtonItem`, and `System.IO.Compression` for the inflate. The dialog's field names and the success message have to exist in the record dialog and its handler.